The service shell helper that checks whether a job is already running, and whether a differential or log backup may start, no longer builds against the updated shared types. The process-type enum, the event-log warning call and the last-backup handler class have all changed. The helper needs to match them again, so that the already-running check still finds running job processes and the backup check still works. Their behaviour should stay the same.

The helper finds a running job by taking the first ServiceProcess entry whose ProcessAction is RunJob, whose ProcessType is DuplexProcess and whose JobId is non-null and equal to the argument. A null jobId therefore never matches. When a job is already running, it builds a DorneDexException only to log a warning through WriteWarningToEventLog(1002), and it does not throw it. For Diff and LogTran backups it creates LastJobBackupDatabaseHanlder over RoutinesDatabaseHandler to find the latest dated start. Starts without a date are dropped. If no dated start exists, FirstOrDefault gives default(DateTime) and the check passes.

The shared types have moved underneath this code. The process type that carries job runs is now named CliProcess. The event-log warning extension now wants a second argument, which I pass as null. The misspelled handler is now LastJobBackupHandler. The other call sites follow the same kind of alignment: ListenerMode Normal/KeepAlive become Quiet/Intensive, Manager becomes ConfigProcess, and WriteInformation drops its trailing null. I only rename and adjust signatures here and keep the filtering, the null-JobId guard and the date logic as they are.

One thing still needs a look: whether CliProcess really is the type that job-running processes register under. If it is not, the already-running check would silently never fire. A test should pin down that a CliProcess RunJob entry with a matching JobId is reported as running. It should also show that a null jobId never matches, and that a Diff backup with no dated prior start is allowed.